The generated MessagePack resolver and formatter code refers to the formatter interface as global::MessagePack.IMessagePackFormatter<T>. The MessagePack library in use declares it under the Formatters namespace, so the generated code fails to compile. The generated resolvers and formatters need to reference the interface where the library actually defines it.

Right now MessagePackResolver.GetFormatter<T> returns global::MessagePack.IMessagePackFormatter<T>. The static FormatterCache<T>.formatter field has the same type. The static constructor casts the object returned by MessagePackResolverGetFormatterHelper.GetFormatter(typeof(T)) to that type when it is non-null. The MessagePack runtime in the project probably declares IMessagePackFormatter<T> in MessagePack.Formatters, not directly in MessagePack. If so, every one of these fully qualified references points at a type that does not exist. IFormatterResolver is still correctly qualified as global::MessagePack.IFormatterResolver, so it stays as it is.

I'll change the qualification to global::MessagePack.Formatters.IMessagePackFormatter<T> in the return type, the cached field and the cast. I'll keep the global:: prefix and not add a using directive, because fully qualified names fit the rest of the generated code and avoid ambiguity with the MessagePack.Formatters.App namespaces. The null check stays, so unsupported types still get a cached null and no exception. The other resolver and every formatter class (LanguageData, PurchaseData, MapHistoryData, the enum formatters and the rest) implement the same interface and need the same fix. Any generator template that emits this code probably needs a look too. A build of the whole project is the real test. A round-trip serialize test through the resolver would confirm that the cast still succeeds.